The Waves detection step in the audio installer uses the opaque names p1, p2, f1 and f2 for its directory and parameter-file paths. That makes it hard to tell which path is the per-SMBIOS root and which is the speaker-specific one. Rename them to say what they hold, with no change in behaviour.

The code builds two directories under "waves" through cwd. The first is keyed only by the mapped SMBIOS value from _detector.MapSmbios. The second also appends "." plus the speaker name. Each directory then gets "waves_params_speaker.bin" joined onto it, and wavesDir is true if either file exists. With names like p1 and f2, a reader has to trace the Path.Combine calls to know which is which, and it is easy to swap them when editing nearby logic such as the sofFile check. I am renaming them to wavesRoot, wavesSpk, wavesRootParams and wavesSpkParams.

This is purely a rename. The paths, the file name and the OR in the existence check all stay the same. These are locals, so nothing outside this block needs to change. I should still search the rest of the method for any later use of the old names that would stop compiling. No new test is needed, but a check that wavesDir is set when only the root file exists, and when only the speaker file exists, would confirm nothing shifted.